The free award form can crash when no filter is selected. Its filter index can hold a negative value, and each place that reads the current filter only checks that the index is below the filter count. A negative index therefore passes the guard and indexes the list out of range. This can happen when the form is shown, when the like, group or free-emerald rewards are claimed, when toggles are refreshed, or when the JavaScript like/group actions run. A negative index should mean "no current filter", and in that case the form should simply skip that work.

Across FreeAwardForm, every place that uses the selected filter has a similar guard. It checks that `filters` is non-null and non-empty, that `currentFilterId < filters.Count`, and that `filters[currentFilterId].Data` is non-null. It then reads the filter's Data, for example to send a network request, to pass `FreeButtons` to SetMenuButtons, or to check `FreeButtons.ContainsKey` for the Like and GameGroup button types before calling into JavaScript. The guard has an upper bound but no lower bound.

The cause is that `currentFilterId` is a signed int and is assigned directly from `id` in the selection method. Nothing on that path stops a negative value from being stored. A value like -1 is a common way to say "nothing selected", so a caller that clears the selection with -1 would be normal. With -1 stored, the guard passes `currentFilterId < filters.Count` and then indexes `filters[-1]`, which throws ArgumentOutOfRangeException. The same thing happens in Show, in the three reward handlers (like, social group, free emeralds), in the toggle rebuild, and in both JavaScript branches.

I have two ways to fix this. One is to clamp or reject negative ids where the value is assigned. The other is to add `currentFilterId >= 0` to each guard. Rejecting at assignment would change what the selection method does: callers that pass -1 to clear the selection would no longer get their value stored, and I'd have to decide what "no selection" maps to. Adding the lower bound to each guard keeps -1 as a valid "none" state and makes every site treat it the way it already treats an empty or too-large index, by skipping the work. The guards are written out inline at each site. A helper that returns the current filter or null would be neater, but the smaller change is to tighten each guard in place without restructuring the code. I'll keep the conditions short-circuiting in the same order so the new check runs before the indexer.

A few edge cases matter. Show's guard has no `filters != null` check, unlike the others, and I'm keeping it that way; I'm only adding the lower bound. The toggle-rebuild site has a comment saying that toggles are rebuilt only when a filter with data is current and otherwise keep their old state. A negative id now falls into that "otherwise" case, so the old toggle states stay, which fits the comment. In the reward handlers, a negative id now skips sending the reward request rather than throwing. Any code after those guards still needs a look to make sure it doesn't assume the request was sent.

I need to update every site that indexes `filters[currentFilterId]`: the one after the assignment in the selection method, the three reward paths, the toggle rebuild, the two JavaScript branches and Show. I should also search the rest of the file for any other indexing of `filters[currentFilterId]` that has a different guard shape and might have been missed.

Tests should set the selection to -1 with a non-empty filter list. They should then call Show, trigger each reward action, run the toggle refresh, and exercise the Like and GameGroup JavaScript branches. The checks are that no exception is thrown, that no reward request is issued, and that the existing toggle states stay as they were. They should also confirm that index 0 and `Count - 1` still take the normal path, and that `Count` itself is still rejected.